When the setup action applies its access rules to the install folder tree, it changes permissions on a folder before checking whether that folder is a link. This applies to the install folder itself and to each subfolder. A linked folder's target, which may lie outside the install folder, then gets rewritten permissions. The action should leave such targets untouched. It should also report an I/O failure during path resolution as a message instead of crashing.

In SetFoldersSecurity, each subdirectory gets SetAccessControl(CreateSecurity()) first. Only then is a fresh DirectoryInfo read and the ReparsePoint attribute checked. So a junction or symlink has its target's ACL replaced, and only after that does the method log and return the "is a reparse point!" message. The comment even states this order as intended. The top-level entry point does the same to productDir: it sets the ACL right after creating the DirectoryInfo and before the reparse and "is not a folder!" checks. I'll move each SetAccessControl call below the checks. A folder is then only changed once it is known to be a plain directory inside the tree, and I'll rewrite the comment to match. Skipping the link and carrying on is another option, but the existing contract returns an error string on the first reparse point and suppresses the clearing step, so I'll keep that. Siblings handled earlier in the loop still keep their new ACL. That is acceptable because they are real folders inside the install tree.

The try block ahead of the root handling currently turns one exception type into a returned message. It can probably also throw IOException, which would escape the custom action, so I'll catch that the same way. Tests should cover two cases: a junction inside the install folder pointing elsewhere, and the install folder itself being a junction. In both, the target's ACL must be unchanged and the message returned. A third test should check that an IOException comes back as a message and does not throw.